The sales tax report still calls the price-list lookup and checks the markup method with enum member names that the shared library has since renamed. It needs to use the current names so that it keeps building alongside the other inventory reports, with the same behaviour.

Right now rptINVSalesTax fills _CustPrices by calling DBFind on ProductPriceList.DBFindEnum.ByPriceList with the customer's PriceListID. It then guards against two pricing methods, PriceList.MarkupMethodEnum.MarkonAndTax and MarkupAndTax, by throwing NotImplementedException. Those enum members no longer match what the library exposes. The sibling reports, rptINVSalesTaxMulti and the two commission reports, are moving to ByPriceListID for price-list product lookups, and rptINVSalesTaxMulti to MarkonPercentageAndTax and MarkupPercentageAndTax for the tax-inclusive methods. So this file probably stops compiling, or at least drifts from the others.

The fix is a rename, not a change in logic. I keep the same lookup, the same _PriceList IsNot Nothing guard and the same exception text, and I don't touch the price-list fetch above it. I still need to confirm that ByPriceListID and the two Percentage members mean what the old names meant in the library. A test should check two things: a customer whose list uses either tax-inclusive method still gets the NotImplementedException, and other methods still reach the code after the check.